The test classes' comments still carry job codes: "Jobs S1-S4" heads the social tests, and each test's comment opens with a tag such as "S1:" or "S3:". The card, shop and village tests do the same. These codes point to a work plan that a reader of the tests cannot consult, so they add nothing and will go stale. The comments should describe behaviour only. Every class summary and per-test comment should read on its own, without job identifiers, and its wording and meaning should otherwise stay as they are.

Today SocialTests opens with a class comment reading "Jobs S1-S4:" before it describes what it covers: the profile, friends, rankings and battle reports, as the seeded player among the seeded others. Each test comment then starts with a tag. Profile editing and following carry "S1:", the friends list and its sort and filter carry "S2:", the daimyo rankings carry "S3:", and the debug-started report list and replay carry "S4:". The prose after each tag already says everything the test pins down. The tag only groups the tests by a plan that lives outside the code.

The same habit runs through the sibling test classes. VillageTests says "Jobs V1-V7" and tags its tests V1, V2, V5 and V6. ShopTests says "Jobs K1-K6" and tags K1 to K5. CardTests names C1-C4 and D1-D3. Cleaning only this file would leave the convention half alive and invite new tags, so I strip the prefixes in all of them in one pass. Other test files may use the same scheme and still need checking.

I could turn the codes into section headings or regions and keep the grouping. I decide against it, because the test names and comments already group themselves by subject, and a heading would reintroduce the opaque code. The simplest edit is to drop "Jobs X1-Xn:" from each class comment and the "Xn:" prefix from each test comment, then capitalise the first word of what is left, so that "the own profile shows…" becomes "The own profile shows…".

Where a class comment lists its subjects inside the job parenthesis, as CardTests does, I rephrase it into a plain list so the sentence still reads, and I keep its meaning. The multi-line comments need care: only the first line changes, and the continuation lines must stay aligned and untouched. No code, assertion or test name changes, so behaviour is the same and there is nothing new for a test to pin down. The suite should simply build and run as before, and a quick search afterwards for a letter-digit-colon prefix inside comments confirms that no tag remains.